Several things go wrong in the troubleshooter's PID polling. When more than one SDL's PID lists are registered, the final refresh never seems to happen as it should. If the same PID name appears in two SDL lists, the poll throws instead of returning values. Changing the PID refresh interval leaves the old timer running unattached, and polling stops until some later registration change. Registering a short PID name that does not resolve quietly stores a null entry. Polling should keep working in all of these cases: refresh once per cycle, tolerate shared names, keep running after an interval change, and ignore names that cannot be resolved.

In the polling loop, `saveRefreshforLast` is true whenever `requestedPidLists` holds more than one entry. That same value is passed to `RefreshPidValues` for every list, including the last. The comment says the refresh is meant to be saved until the last pid list, so probably the flag defers the real refresh, and with every call deferring, the last list never triggers it. I will keep a countdown of the lists remaining and pass true only while lists remain after the current one. The last list then gets false, and with a single list the flag stays false as before. In the same loop, `pidValues.Add(s, val)` throws on a duplicate name because the dictionary is keyed by name only. Keying by SDL as well would change what callers receive, so I will use indexer assignment instead. The last list read wins, and the comment should say so.

The `PidRefreshIntervalMilliseconds` setter replaces `pidRetrievalTimer` without stopping it or removing its `Elapsed` handler, and the new timer has no handler. I will do the swap under `lock (requestedPidLists)`, the same object the polling code locks on. Inside the lock I stop the old timer, unhook `PidRetrievalTimer_Elapsed` (a fresh delegate of the same method and target removes the existing one), dispose it, create the new timer, and call `SetupPidUpdateEventCalls`. I still need to confirm that this method hooks the handler and starts the timer only when lists are registered, and that calling it here never hooks the handler twice. One `Elapsed` callback may still arrive after `Stop`, but it will wait on the lock.

In registration, `GetFullPidName` can return null. I will return before touching `requestedPidLists`, so no null key or name gets stored.

Tests should check four things. The last of several lists refreshes with false. A duplicate name yields one value and no exception. Changing the interval while lists are registered keeps `Elapsed` firing on the new timer only. An unresolved short name adds nothing.